A combined action effect, which runs several sub-effects together and reports completion once all of them finish, keeps its per-run bookkeeping on the shared ScriptableObject asset. If the same combined effect runs again before an earlier run finishes, for example when two units share the asset or one unit triggers it twice, the second run wipes the first run's progress and replaces its completion callback. The earlier caller may then never be notified, or the wrong caller is. Each invocation should track its own sub-effects and its own completion independently.

Today the class holds three fields: `callback`, `routines` and `finishedRoutines`. `Action` clears both lists, stores `OnComplete` in `callback`, builds one coroutine per entry in `Effects`, and passes each a lambda that calls `AddToRemoveList(routine)`. That method adds the routine to `finishedRoutines` and fires `callback` once the count matches `Effects.Count`. Because this is a ScriptableObject, one instance is shared by everything that references the asset. An overlapping second call clears the lists partway through the first run and overwrites `callback`, so the first caller's `OnComplete` is lost. Finished counts can also mix between runs and fire completion early or never.

My fix is to make the state local to each `Action` call. The lists become locals inside the iterator, and each sub-effect's lambda passes `finishedRoutines` and `OnComplete` into `AddToRemoveList`, which now takes them as parameters. Every run then has its own closure. I don't want to lock or queue calls on the asset, because that would serialize effects that should be independent. Instantiating a copy of the ScriptableObject per use would also work but costs more and touches every call site. Locals fit better here because the iterator already keeps its locals alive across yields.

I'll leave the completion test, `Effects.Count == finishedRoutines.Count`, as it is. The rest of the method, which drives `routines` after the loop, probably only needs to see the local list. A test should start the same combined effect twice at once and check that each `OnComplete` fires exactly once, for its own run.